The music on/off preference is stored and checked as bare 1 and 0 literals in the intro prompt, the options screen and the music controller. A reader has to trust comments to know that 1 means on. The meaning should be named once, in code, and shared by every place that reads or writes it.

Today IntroBH writes "MusicState" as 1 when the player picks music on and 0 when they pick off. A comment explains that convention. Options and MusicController compare the stored value against 1 to decide whether music plays and which sprite shows. The Options comment also notes that "AudioState" uses the opposite polarity, where 0 means on. That is exactly the confusion a bare literal invites. I want every MusicState read and write to go through an ON_OFF enum, cast with (int) so PlayerPrefs' int API is unchanged. I'm not adding a wrapper helper because that would be a bigger refactor than naming the values.

The enum must keep OFF = 0 and ON = 1. Saved preferences already hold those numbers, and the reads use GetInt with a default of 0, or no default at all, so a missing key still reads as off. I'm leaving AudioState alone because its polarity differs. A test should pin down that (int)ON_OFF.ON is 1 and (int)ON_OFF.OFF is 0, and that toggling in Options still flips the stored value.